The FSS SEDO message forms that have no layout of their own, such as the settlement-status inquiry application and the employee-info request for benefits, each carry a private copy of the same code. Each one builds a labelled text box on the next form row, and each turns a DD.MM.YYYY field into an xsd:date for the outgoing XML. The copies already differ slightly: one takes a max length, the other a read-only flag. Every new SEDO form would add another copy. The layout and the date conversion should be defined once and shared. Generated XML and the visible forms must stay exactly as they are.

In FSSEDOApplicationForm there is a private row counter and a private field(title, tag, readOnly) helper. The helper places a label at x 12 and a CourierTextBox at x 250, 290 wide, at y = 36 + row*30. The form uses it for the read-only regNum, inn and name fields and for the editable reportDate. When it builds the XML, it calls DateTime.TryParseExact on the date with "dd.MM.yyyy" and the invariant culture. If that parses, it writes yyyy-MM-dd; if not, it writes the raw text. FSSEDOBenefitEmplInfoForm has the same helper with a maxLength parameter instead of readOnly, and the same parse for birthDate. The duplication exists because the SEDO base class offers no such helpers.

I'll move both pieces into the SEDO base class as protected members. The first is a field(title, tag, maxLength = 32767, readOnly = false) backed by a fieldRow counter. The second is a static xsdDate(CourierTextBox) that keeps the parse-or-pass-through behaviour. One signature with optional parameters fits both existing callers. The employee form keeps passing a positional max length. The application form passes readOnly: true by name and omits it for the date field. I prefer this to two overloads, since a single layout routine can't drift. The default max length of 32767 should match what the text box has when nothing is set, and the old read-only helper never set it; I still need to check that against CourierTextBox. The base file gets no new using: it refers to System.Globalization by full name. The two forms drop their now-unused System.Globalization import, their row fields and their local helpers.

Edge cases: the counter now lives in the base class, so if the base constructor or another layer ever calls field, row positions would shift. Today only these derived constructors call it, but that probably needs a look in any other SEDO form. An unparseable date still goes through verbatim, which the summary on xsdDate states. The CheckPattern on the date boxes normally blocks that case before XML is built. A value like 31.02.2024 passes the pattern but fails the parse, and I keep that pass-through behaviour unchanged.

Tests should check that "05.03.2024" becomes "2024-03-05", and that an invalid date or empty text comes back unchanged. They should also confirm that the application form's first three boxes are read-only, that the employee form's lnCode max length is 12, and that label and box positions match the old 30-pixel spacing starting at 36.